MainForm2 is hard to read because of noise that adds nothing. Layout coordinates are written in hex, so the list view's position reads as 0x100 rather than 256. Enum values are cast to Enum before being passed to Conversions.GetDescription. Index fields are cast to int even where the cast seems to do nothing. I'd like this code tidied so that it says only what it means, with no change in behaviour: controls stay in the same places, the same labels and descriptions appear, and linked players, grounds and staff resolve as they do today.

In the constructor the navigation tree is placed at Point(3, 0x1c) and the data list view at Point(3, 0x100). Those are plain pixel offsets, 28 and 256. Other layout code on this form uses decimal, for example Point(12, 12) and Point(3, 65), so the hex values stand out for no reason. I'll write them in decimal. The values don't change, so the layout doesn't either.

The scout and physio loops cast each enum value twice, for example (Enum)(ScoutRoles)scout.Level, before calling Conversions.GetDescription. The inner cast is needed because it picks which enum type the description comes from. The outer (Enum) probably isn't, because any enum value converts implicitly to System.Enum. I'll drop only the outer cast and keep ScoutRoles, ScoutRole, PhysioRoles and PhysioSpecialty exactly as they are. One thing to check first: whether GetDescription has other overloads, such as one taking object or a generic one, that would win once the argument is typed as the specific enum. If Enum is the only candidate, the call binds the same way. The ?? fallback to StringResources.LookupString(494059425) stays as it is.

The index casts need more care. this.People[(int)context.Team.LinkedPlayerIndex] and this.Grounds[(int)staff.GroundIndex] only compile without the cast if those fields are int or a narrower type that widens to int implicitly. If either is long or uint, removing the cast breaks the build. So I need to confirm the declared types before touching them. The -1 guards stay in place, so the lookups behave the same, including throwing when an index is past the end of the list.

The same tidy-up applies to sibling parts of MainForm2. ClubStaffRecords[(int)state.Team.StaffIndex] and Cities[(int)header.Flag] lose their casts. The comment next to the Cities lookup still says Flag "is cast to int", so I'll reword it to match. The (Image) casts on Resources2.GetBitmap03 and GetBitmap12 can go if those methods already return an Image or Bitmap. In the translation step, the bool flag holding the result of TryTranslate is never read, so I'll make it a bare call. The cul local in ApplyCulture only passes CultureName through, so I'll inline it.

There is no new behaviour to test. What matters is that the project still builds, which is what would catch a non-int index field or an ambiguous GetDescription overload. A quick check of the form should also show the tree at (3, 28) and the list at (3, 256), scout and physio labels and headings unchanged, and the linked player name and assigned ground still filled in for records whose index is not -1.